When a pressure transmitter task is selected in the HPC window, the type-specific panel has to show the transmitter control from the IHPC controls, and pressure switches need the IHPC switch control. Today it may resolve to a same-named control elsewhere. A test should guard this.

The factory switch on InstrumentCategory creates a bare `ucSwitch` or `ucTransmitter`. With several namespaces in play, the unqualified name can bind to a different class with the same name rather than the IHPC one. That compiles fine and fails silently in the UI. The fix is to qualify both constructors as `Controls.IHPC.ucSwitch` and `Controls.IHPC.ucTransmitter`. I prefer that to juggling using directives, because it states plainly which control is meant, and a future import cannot quietly change it. The IPConverter and ValveOpening cases are a separate branch, and this work does not cover them.

In the existing HPC test, tasks.Items[1] is selected just before the delete is answered. I will assert right there that pnlTypeControl holds exactly one control and that its exact type is `torlaRia.Main.Instrument.iInstrumentApp.Controls.IHPC.ucTransmitter`. That item is probably a transmitter, but the fixture data still needs a check. Using Single also catches stale controls left on the panel after a selection change.